The config description for "Forge Set Item Chance" says drops and identify scrolls use "JordanExample's Set Item Drop Chance". That name means nothing to players. It should name Epic Loot, matching the neighbouring setting's description, so users know which global setting governs non-forge rolls.

The config binding for ForgeChance under the "Balance" section has a description string that credits the Set Item Drop Chance to "JordanExample". It is unclear why that name is there. The Enabled binding just above already refers to "Epic Loot's global Set Item Drop Chance", so the two descriptions now contradict each other on who owns that setting. Players read these strings in the config file or a config manager, and the odd name could send them looking for a mod that isn't part of their setup.

The fix is only to the description text: it should say "Epic Loot's Set Item Drop Chance". The key, the section, the default of 0.25f and the 0–1 wording all stay the same, so existing config files keep their values and only the comment text shown to users changes. A quick project-wide search for the same name in other user-facing strings or docs is worth doing. No behavioural test applies here.